In the report-document step, the local holding the deserialized request is spelled `reqeustEntity`. The typo makes the code harder to read and search. The same kind of misspelled or cryptic names (`requte`, `m`, `DelectDir`, `SavaAnomalySKURecord`) turn up across the Amazon report processors. The variable should have a correctly spelled name, with no change in behaviour.

Right now the handler returns early when `mqTaskInfo.Task.ParamsString` is empty. Otherwise it deserializes the string into a `GetReportDocumentViewData` held in `reqeustEntity`. From that it takes `ReportType` for `this.reportType`, and `EndpointUrl`, `Region` and `reportDocumentId` for the `GetReportDocumentRequest` passed to `GetReportDocument`. The only problem is the misspelled local name. It is a method-local variable, so renaming it to `requestEntity` touches only its declaration and its four uses here. Nothing outside this method can depend on it.

I'm leaving the property names alone, including the lower-case `reportDocumentId`. Those are probably tied to the JSON that the earlier step serializes into `ParamsString`, and renaming them could break deserialization. I'm keeping this scope as narrow as the sibling clean-ups (`requte` to `viewData`, `m` to `mqTask`), which are also pure local renames. No new test is needed. Compiling is the real check, and existing tests should still show the same request fields reaching `GetReportDocument`.